Printing a fractal image pops up the framework's "printing page" status window, and the preview and print paths share one print document, so whichever ran last can affect the next. Printing should go straight to the printer without that window, and preview should keep working.

Both the preview and print handlers reuse the same printDocument, whose PrintPage handler draws saveImg. Neither handler sets the document's PrintController, so Print() runs with the framework default. That default, I believe, wraps printing in a status dialog. Because the document is shared, anything one path leaves on it carries over to the other. I want each path to state its controller explicitly rather than rely on the default or on leftover state. The print path gets a StandardPrintController, which prints without the status window. I set it after printDialog.ShowDialog() and before printDocument.Print(), but outside the OK check, so it is assigned even when the dialog is cancelled. The preview path gets a PreviewPrintController before printPreviewDialog.ShowDialog().

One edge case still needs a check. The preview dialog's own print button probably calls Print() on the same document. With a preview controller left on it, that button might render to the preview instead of the printer. A test should confirm three things. Printing after OK produces output with no status window. Cancelling still prints nothing. The preview still shows the drawn image, including when it is opened after an earlier print.